Two interop wrapper classes in the FEControllerObjects namespace carry extra members tacked onto the end of their bodies: CopyContentsFrom on the class that ends with RemoveById, and AllocPropArrays and GetFileVersion on the class that ends with DetermineFileType2. They are written in a different style from everything around them and may not match what the native components expose. The same kind of stray members turns up in several other interop files. I want these wrappers back to their own declared members, so the interop layer builds cleanly and calls only reach real native methods.

Each affected class is a runtime-implemented COM wrapper. Every member is an extern with MethodImplOptions.InternalCall and, where one is given, a DispId. The two classes end with RemoveById (DispId 11) and DetermineFileType2. After those sit late additions: CopyContentsFrom with DispId 12, AllocPropArrays with DispId 5 and marked EditorBrowsableState.Never, and GetFileVersion with DispId 7. They use fully qualified attribute names and space indentation, unlike the short forms and tabs in the rest of the file. That points to them being pasted in, not declared with the classes. I haven't checked whether DispIds 5 and 7 clash with existing members of that class, or whether the native coclasses implement these methods at all. Both need a look against the type library.

Three of the other interop files show the same pattern. In the IcemGateway wrapper, GetMixedOrderDummyNodes is declared a second time with DispId 74 and a parameter type from an `Ans.AnsCoreObjects` namespace, right after the proper declaration. So the safest fix is to delete the appended members rather than rewrite them in house style. Keeping them would mean vouching for signatures and dispatch ids I can't confirm, such as `ref int thickIn` with `out int thickOut`, or raw IntPtr arguments.

Before deleting, I need to search for callers of CopyContentsFrom, AllocPropArrays and GetFileVersion on these classes. Any caller either goes through a proper interface declaration elsewhere or has to be reworked. A test should confirm the assembly compiles and, by reflection, that each wrapper class has unique DispIds and no longer exposes these three methods. It should also confirm the original members up to RemoveById and DetermineFileType2 are still there.